When a class power lands the killing blow on the monster being fought on the rogue board, the kill is handled differently from a hit that leaves the monster alive. The mob's life update is skipped, so the killing damage never goes through the usual life bookkeeping and display. A power kill should resolve exactly like any other kill: the monster leaves the board, its life display reflects the final blow, and the player gets the kill's gold and XP. This should also hold on the campaign board.

In these power branches of GameManagerROGUE, the damage is first scaled with Mathf.CeilToInt(damagesPower * 20f / 100f) and subtracted from GlobalData.MOB_LIFE, then shown with myUI.ShowMobDamages. After that the code splits. If MOB_LIFE is still positive, it calls ModifLifeMob(damagesPower) and carries on. If MOB_LIFE is zero or below, it only calls KillTheMob. So the one hit that matters most, the fatal one, never reaches ModifLifeMob. Whatever that method keeps in sync, probably the mob's stored life and its displayed bar, is left stale when the mob dies.

The smallest consistent fix is to call ModifLifeMob(damagesPower) in the death branch as well, right after KillTheMob. The other rogue files with the same pattern, for hit and tmpdmg, are getting the same call in the same order, and I want every rogue power path to match. Moving the call above the branch would also work, but it would reshape the else path for no gain. I still need to check that KillTheMob does not clear or replace the current-mob state that ModifLifeMob relies on. If it does, the call has to come first. The campaign managers take a different route: they call myUI.UpdateLifeMob before KillTheMob, which fits their own structure.

A test should cover both boards. It should fight one round, set MOB_LIFE to 1, and fire the class-1 shot power through AltPower with enough charge. Then it should assert four things: the charge is spent, the mob is gone from the board, gold rises by 5, and XP is above zero. It should pick a non-boss mob that is not under the dark layer.